When a log capture is taken from a connected gateway, the resulting capture zip is supposed to contain the project file fetched from the device and its XBL configuration as "xblConfig.xbl". Nothing currently checks this when two captures are taken one after another on the same connection. A second capture could quietly drop the project or the XBL, or fail with an error dialog, and nobody would notice until a support case arrived incomplete. I want coverage showing that repeated captures on one connection each succeed without error messages and each contain both files.

Stopping console logging through DisableConsoleLogs on the main form ends a capture. The SelroTorLog in mLog then writes its zip to zipFilePath. While the capture runs, a frmReceive dialog appears as the project and XBL come back from the device. The risk is per-connection state: something set up or consumed during the first capture may not be there for the second. I am not changing production code here. I want a regression test that holds this behaviour in place, covering the second capture, not only the first.

The fixture needs a gateway that can actually serve both artefacts. I start the test gateway with APPNAME set to IBOX-BAC-KNX and open the "BACnet Server - KNX" template. Into the gateway's data folder I put config.xbl, generated by JalvirixXBL from the open project, and project.zip, which wraps the template file under its own name. Then I point tb_connectionDevice at 127.0.0.1 and the gateway port, call ConnectToDevice over TCP, and pump until connectedDevice is set. I call InitializeLogFiles once, outside the loop, so that both captures run against the same log object and the same connection.

The receive dialog is the awkward part. It normally closes on its own, but if the transfer stalls the test would hang. I attach a WinForms timer when frmReceive opens, and after 15000 ms it sets DialogResult to Abort if the form is still alive. The timer also disposes itself. Any other dialog is treated as an error message, and I assert that list is empty for each capture. The finally block stops the gateway and the connection even when an assertion fails.

For each iteration I give zipFilePath a distinct name, capture1.zip and then capture2.zip, so the second run cannot pass by reading the first run's output. I then open the zip and assert that its entry names include both the template file name and "xblConfig.xbl". I use a subset check, not an exact match, because the capture probably also holds log files whose names I do not want to pin down.